Weapon_T300's attack hits whatever BeAttackedCar is when the attack animation's callback fires, not the car the attack started on. If the target changes or clears mid-animation, the wrong car takes damage, or the callback may fail on a cleared target. A hit should land only on the car it began against.

When mUpdateTime passes CD, the Update path subtracts CD and calls AttackOnAnimation with a callback. That callback reads BeAttackedCar only when it runs, which is later. Trigger exits or a new target can change or clear the field during the animation. The callback then hits a different car, or dereferences a cleared field when it calls BeAttacked and checks die. The cause is that the target is read late instead of captured at the start.

My fix is to capture BeAttackedCar in a local before starting the animation. In the callback I return early unless the field still holds that same car. That covers both cases: cleared to null, and switched to another car. I could pass the captured car straight into BeAttacked instead, but that would still hit a car the weapon no longer holds. The sibling weapons now keep the held target when another car leaves, so this check matches that rule.

One thing to look at is whether the early return leaves animation or sound state that the die branch would normally reset.

A test should change or clear BeAttackedCar between the start of the attack and the callback, and check that no damage lands. A second test should check that an unchanged target is still hit.